Applying an input preset such as Catia fails because the base profile the preset builders start from already contains every built-in manipulation mode. The builders add each mode they need themselves and are turned away for an id that already exists. The base profile should let presets build cleanly.

Today CreateBase builds a full default profile through CreateDefault and copies each of its Modes into the new profile as an empty ManipulationMode with the same Id. The intent was "modes present, no bindings". But the preset builders call AddMode for every mode they use, and AddMode rejects an id that already exists. Starting from a profile that already holds those ids means every preset hits that rejection. Loosening AddMode to tolerate duplicates would hide real mistakes elsewhere, so the cleaner fix is for CreateBase to return a bare InputBindingProfile with no modes and no bindings. It also stops building a whole default profile just to read its mode ids.

I'll update the summary comment to say the builders add their own modes. I still need to check whether any caller of CreateBase depends on the modes already being there. A test should apply a preset like Catia, confirm CurrentPreset changes, and confirm the custom bindings export to a non-empty file.